Several local variables and parameters in this file have names that mislead the reader. The regex that splits a player's MAC list on commas is named as if it split on spaces. The thumbnail bitmap is a single letter, `i`. The connect routine's address parameter is called a client IP even though it is the server the app connects to. Related code elsewhere has the same problem. I'd like these names to say what the values really are, so the code can be followed without re-deriving intent. Behaviour must not change at all.

Right now the MAC-list handling builds a `Regex` on "," but calls it `regSpace`. That is doubly confusing, because other code in the project keeps an `m_regSpace` member for real whitespace splitting. In the thumbnail routine the new `Bitmap` is called `i`. It gets drawn into, saved as a JPEG, and returned to the caller, and a one-letter name makes those three uses hard to connect. `TelnetConnect` takes `sClientIP`, but it passes that value to the `SlimConnector` constructor and to `m_clt.connect`, and logs it as the connect target. It is the server's address, not a client's.

These are renames and nothing more. I'll use `regComma`, `thumbnail` and `sServerIP`. I considered folding the comma regex into a plain `string.Split` or a shared static field. That would change the code path, and this change is meant to be purely about naming, so I'm leaving the construction as it is. The same goes for the thumbnail code: I won't restructure its disposal or its early-return branches while I'm there. I only rename the variable wherever it is used, at the `Graphics.FromImage` call, the `Save`, and the `return`.

The main edge case with a rename is a missed occurrence, or a clash with an existing name. Inside `TelnetConnect` I need every use of the parameter, including both log strings ("Slimconnector: (" and "CLI: (connect: "), so the text logged stays identical. I should also check that no other local in that method is already named `sServerIP` and that nothing passes the argument by name. For `thumbnail`, I need to confirm there is no field or local with that name in scope. The log messages keep their wording, so anyone grepping logs sees no difference.

The same cleanup belongs in the neighbouring files. That covers `foo` in `socket_error`, the `sNewCmd`/`sCmd2` pair in `PerformSubCommand` (which become target and sub-command), `replacerEqual`, `tmp` in `shutdown`, and `sFirstChar`, which actually holds the whole capitalised model name. Since behaviour is meant to be unchanged, tests only need to confirm that. The project should still build. `TelnetConnect` should still connect to the configured host and port. The saved thumbnail should still appear at the same path. A comma-separated MAC list should still split into the same entries.